The Equipment Configuration page leaves out two values that technicians need. For an NTC unit whose cooling parameter 9 enables the return air temperature limit, the cooling limit field should show parameter 10 in the chosen unit, for example "70 °F". For a non-M3 unit whose exhaust mode is 18 (modulating with cycling, blower), the stage-1 exhaust setpoint should show system 3 parameter 19, for example "2 inWC". Without these, the configuration summary is incomplete.

The page probably fills its cooling limit label and its exhaust setpoint labels from branches that do not cover these two cases. For the cooling limit, the NTC path probably never reads cooling parameter 10 or checks parameter 9. For the exhaust, DisplayExhaustFanControlMode probably handles some modes but not mode 18 on a non-M3 unit, which would leave lblExSP1Value blank. I still need to read both branches to find exactly where each case drops out.

I want to close each gap in the branch that already fills that label, with the same unit conversion the neighbouring values use. A separate display path would drift from the rest of the page. On the NTC side the limit should appear only when parameter 9 enables it. On the exhaust side the added case should touch only mode 18 on non-M3 units, so the M3 layout keeps its own handling.

The tests replace whole ECTO blocks in the simulated device, so only the bytes that matter are set. They restore the original blocks in a finally, because other tests share the device. The first test sets cooling parameter 9 to 1 and parameter 10 to 70, switches to Fahrenheit, opens the NTC page and expects "70 °F". The second test sets system 3 parameter 15 to 18 and parameter 19 to 102, and sets DeviceIdentification to "0" to mark a non-M3 unit. It then calls DisplayExhaustFanControlMode by reflection and expects "2 inWC" in lblExSP1Value. The test calls the method directly so it does not depend on when the page refreshes on its own.